The legacy gallery and editor code no longer builds cleanly against the current method signatures. Several call sites depend on parameter names that don't match, or on defaults being filled in. The gallery reset call also uses a "game mode" flag whose name says nothing about what it does: it decides whether cells with loading indicators appear while a gallery waits for the server. Call sites should compile reliably, and that intent should be readable.

In this part of DesignManager, two calls pass arguments by name: GetCoverPicture, after designInfo (loadHighRes, loadThumbnail, callbackObject, callbackFunction, userData), and UpdateDesignButtons (hallOfFameToggle, myDesignsToggle). The ResetGallery call passes gameMode, and its comment says only that game mode is on for every gallery except my designs. Named arguments tie each caller to the callee's parameter names. Related edits elsewhere drop names the same way and spell out trailing defaults, such as ShowInfoPopup with "", AddToUserMetricTally with 1 and null, and GetSnapshotAndSave(false). So the need is probably that these signatures are being reworked and the calls must stop leaning on their parameter names. I will pass the cover picture and button arguments positionally, keeping the same values in the same order.

For ResetGallery, I rename the parameter to showItems and keep it named at the call site. A bare boolean would hide its meaning. The condition stays galleryButton != buttonMyDesigns, and I rewrite the comment: every gallery except my designs shows its cells with loading indicators while it waits for the server. The ResetGallery definition and any other callers still need a look, so the rename lands everywhere. A test should check that opening my designs passes false, that other galleries pass true, and that cover pictures still arrive with item.realIndex as the user data.